The query that loads the current operator's row from user_admin_parameters is written out in full twice: once when the configuration is read and once when it is saved. Any change to that lookup must be made twice and kept in step. It should live in one place, and loading and saving should behave exactly as they do now.

Right now `GetUserConfiguration` builds the SELECT against user_admin_parameters with `string.Format`, putting `Globals.Operator.ID` into the text, and stores the result in the `parameters` field. The save path repeats the same string whenever `parameters` is still null. I want one small static method that only runs that query and returns the record. It is static because it reads only `Globals`. It returns the record rather than setting the field because the save path assigns conditionally. I'm typing it as `DbDataRecord`, which is probably what `Globals.SelectRecord` returns. I still need to check that this matches the field's declared type.

Each caller keeps its own assignment and null handling. A missing row still gives a fresh `Config` when reading, and the save path still takes its null branch. The comment about the operator ID moves with the query. I'm not changing how the query is built here, only where it lives. A test should cover an operator with a stored row, checking that the configuration deserializes. It should also cover an operator without one, checking that reading returns defaults and saving still reaches the null branch.